Interface property setters in the Cad.Data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. They do not. When there is no CadContext at all, the setter fails with a NullReferenceException instead of the intended exception. When a CadContext exists but its CommandScope is null, the write goes through silently. Both cases should raise NoTransactionException, so callers get a clear, catchable signal that a write needs an open command scope, and out-of-scope writes never slip through.

Every interface setter in this file begins with the same guard: it tests `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null` and throws NoTransactionException when that is true. I trace the two failure cases. If CadContext is null, the first operand is true, so `&&` goes on to evaluate the second. That reads CommandScope off a null reference and throws NullReferenceException before the intended exception can be constructed. If CadContext is non-null, the first operand is false, `&&` short-circuits, and the guard passes no matter what CommandScope holds. The guard therefore never throws NoTransactionException in any state. A comment on one of the sibling files describes exactly this behaviour.

The intent is clear from the exception type and from another sibling comment saying interface writes are meant to be allowed only inside a command scope. The guard should throw when either the context is missing or the scope is missing. The cause is simply the wrong logical operator. With `||`, a null CadContext makes the first operand true and short-circuits, so CommandScope is never read off null. A present context with a null CommandScope reaches the second operand and throws. Only a live context with a live scope passes.

I could pull the check into a single helper and call it from every setter, which would stop this kind of copy-paste defect from recurring. That idea is tempting because the same expression repeats in every setter of this file and in several sibling classes. Some of those siblings spell it with `global::` and some wrap it in extra parentheses, so the code is clearly repeated by hand or by template. But introducing a helper changes the shape of many files at once. I prefer a minimal, uniform operator swap in each occurrence. That keeps the thrown exception type, the braces and everything after the guard untouched, and keeps the fix easy to review.

One edge case matters: this change turns previously successful writes into failures. Any code path that sets these interface properties with a CadContext present but no CommandScope currently succeeds, and from now on it throws NoTransactionException. Callers that relied on that, such as initialisation or loading code that runs outside a command, probably need a look to confirm they open a scope or write through the public properties instead. I also note that the rest of each setter is not affected by the guard change.

The same defect exists in the sibling Cad.Data classes, and they are fixed together so the rule is enforced consistently. Their comments describing the old broken semantics, such as the one saying a present context with a null CommandScope passes, become wrong and should be updated. I still need to search the remaining files for any other occurrence of the `== null &&` pattern on CadContext so none is left behind.

Tests should pin down three states for at least one setter per class. With CadContext null, setting a property throws NoTransactionException, not NullReferenceException. With CadContext set but CommandScope null, it also throws NoTransactionException and the property value is unchanged. With both present, the write succeeds and the interface getter returns the new value.